In the GDI composite filter, the per-pixel code for every operator calls the byte at offset 0 "red" and the byte at offset 2 "blue". The pixel buffer is laid out blue, green, red, alpha, so the names are the wrong way round. The output is correct today, but only because each value goes back to the offset it was read from. Anyone who adds an operator that treats red and blue differently, or debugs a colour problem, will be misled. The variable names should match the actual byte layout, and the rendered output must stay exactly the same.

For each composite operator, the inner loop reads four bytes per pixel from `rgbValues1` and `rgbValues2`, works out one value per channel, clamps it, and writes it to `rgbValues` at the same offsets. Offset 0 goes into a local called `red`, offset 1 into `green`, offset 2 into `blue`, and offset 3 feeds `alpha`. The write-back then stores `blue` at offset 2 and `red` at offset 0. The code even comments that channels are written at the offsets they were read from. The arithmetic stays correct only because two mislabellings cancel out.

The cause is a wrong assumption about memory order. A 32-bit ARGB bitmap locked through GDI+ is probably stored little-endian, so byte 0 is blue and byte 2 is red. Nothing fails today, since every operator applies the same formula to all three colour channels. The danger comes later: the moment someone writes red-specific logic, or reads the arithmetic operator's K1–K4 line to check a colour, the names point them at the wrong byte. The blend filter has the same mislabelling, along with loop counters named `x` over height and `y` over width. It needs the same correction so the two renderers read the same way.

I want a pure rename. In every operator block (the arithmetic one with K1 to K4, and the alpha-based ones whose comments describe keeping the first input where the second is present, scaling by the second's alpha, keeping it only where the second is transparent, adding it unscaled, and each-where-the-other-is-transparent), offset 0 becomes `blue` and offset 2 becomes `red`. The clamp blocks and the write-back follow those names, so `red` lands at offset 2 and `blue` at offset 0. I also reorder the clamp blocks so they read red, green, blue. That is harmless because each clamp touches only its own variable.

The code itself suggests another option: keep the names and change the offsets to match them. I'm rejecting it, because that would swap the red and blue channels in the output, which changes the behaviour. Neutral names such as channel indices would also be accurate. But red, green and blue read more naturally next to the existing comments and the other filter, as long as they finally match the layout.

Edge cases do not change, because no arithmetic changes. The 0 to 255 clamps still apply to each colour channel. Alpha keeps its lower-bound check exactly as it is now, and I am not touching it in this pass. The `arrPos += 4` stride and the loops stay the same. The one thing I have to check carefully is that every operator block is renamed consistently. A block renamed in its declarations but not in its write-back would introduce a real channel swap. I'll go through all of the operator cases in this file and confirm that each one reads offset 0 into `blue` and writes `blue` back to offset 0.

For tests, the key property is output that is byte-for-byte the same before and after. I'd render each composite operator with inputs whose channels differ, for example an opaque pure-red source over a partly transparent blue destination. Then I'd assert that the result has its red component at offset 2 and blue at offset 0, with values the same as today. One arithmetic case with K values that push a channel above 255 and another below 0 would pin down that the clamps still follow the right channel after the rename. Similar checks on the blend filter's darken and lighten modes would cover the companion file.